The credit-section screen has three faults. Validation crashes when the valuator-name box's text is null. Pressing help crashes when the focused control has a name but no tag of its own, even though its parent has one. Each help request also leaves help windows undisposed, so resources build up over a session.

In the validation routine, the check on txtMtJgiValtavoName calls JALVOTIXText.ToString() and compares it to an empty string. If that property is null, the call throws before any colour or errCreditSec state is set. I am turning the condition into a null test so it never dereferences the value. This changes which branch a non-empty value takes, so I still need to look at the else branch and the rest of the validation and confirm the result is what the screen expects.

In the help handler, the outer guard lets through a control that has no Tag as long as its parent has one. The inner test then only checks that Name is non-empty before calling ActiveControl.Tag.ToString(), which throws. Also requiring Tag to be non-null sends that case to the parent's tag, as the comment intends.

The handler builds a first frmHelpShow from getAllFAQInfo(), never shows it, and overwrites the reference. The modal form is also never disposed after ShowDialog returns. Disposing both fixes the leak.

Tests should cover a null valuator-name value, help on a named but untagged child, and repeated help invocations.